Bag statistics and sorting misbehave when a bag mixes element kinds. If the first element of bag.MIN or bag.MAX is a Date and a later one is a number, or if bag.MEDIAN, bag.MODE, bag.STDDEV_S or bag.STDDEV_P get any non-numeric element, the engine reads every element as the wrong type. That can throw out of the evaluator instead of returning a proper engine error. bag.SORT has the same problem for Date and Text bags, and it also cannot handle Missing elements in them. These functions should report mixed kinds as ordinary errors, and Date and Text sorts should put Missing elements last, as numeric sorts already do.

Right now the Date branch of bag_min and bag_max is chosen only by looking at items[0].Kind. After that the code calls v.AsDate on every element. So a bag like [date, 5] reaches AsDate on a Decimal value, and that probably throws rather than returning a typed failure. bag_median, bag_mode, bag_stddev_s and bag_stddev_p have the same shape of problem. They check for an empty bag and for Missing, then call AsDecimal on everything without checking the kind. A Text or Date element would then blow up somewhere inside LINQ. The numeric branch of bag_sort already walks the items and checks kinds. The Date and Text branches do not: they sort straight on AsDate or AsText. A Missing element in a Date or Text bag probably throws too.

For the statistics functions I want a domain error, which matches the existing "no elements" failures that use DateBagTextErrors.Domain with the snake_case function name. In min and max I put the check inside the Date branch, after the Missing short-circuit. The message names both allowed shapes, because those functions accept all-numeric or all-Date bags. I am not sure the numeric branch of min and max already rejects Date or Text elements. That branch isn't part of this fix, so it still needs a look. In median, mode and the two standard deviations I loop over the items before the projection and fail on the first element whose kind isn't Decimal. The message includes item.Kind so the user can see what was wrong. The check must come after the IsMissing short-circuit: a bag with a Missing element should still return Missing, not an error.

For sort I follow what the Decimal branch already does. I reuse CrossDomainCoercion with "bag.SORT" as the context, so all three sort branches report mismatches the same way. Missing is allowed through in each branch. The Decimal branch pushes Missing to the end with a decimal.MaxValue key. Dates and text have no natural maximum sentinel, so I sort on IsMissing first (false before true) and then on the real key. The key for a Missing element is a dummy: default for dates and "" for text. That way AsDate and AsText are never called on Missing. Both OrderBy and ThenBy are stable, so equal keys keep their input order. Text still uses StringComparer.Ordinal.

I considered doing one type check at the top of each function. I decided against it. The statistics functions only accept numbers, while sort and min/max pick their mode from the lead element. Checking inside each branch keeps each message accurate and leaves the existing dispatch alone.

Edge cases: an empty bag is still handled earlier. A bag that is entirely Missing returns Missing from the statistics functions before any kind check runs. In sort, the Missing handling in the Date and Text branches only helps when the first element is a Date or Text. A bag that starts with Missing falls through to the unsupported-kind domain error, which I am leaving as it is. A Date-led bag with a Decimal in the middle now fails with a coercion error instead of throwing.

Tests: bag_min on [date, 5] should give E3006-DOMAIN-ERROR, and bag_median on [text, 5] should give the same. bag_sort on [day, Missing, dayBefore] should return the two dates in ascending order with Missing last. That checks both the ordering and that nothing throws.